A request whose sending fails in a way the send loop does not handle, such as a signed answer the engine can't take, currently never gets an answer and stays pending. Every such request should end with an UnhandledException failure. A request already removed while in flight should get no failure callback.

Send runs a loop that POSTs the request and keeps going while the answer says there is more data. Failures it recognises go through Fail, which removes the request from _requests and invokes OnFailed on the main thread. Any other exception escapes the task, so nothing removes the request or tells the caller. An example is a signed empty object that gets read as a server error with no error in it. I plan to rename the loop to SendPages and make Send a thin wrapper that catches any exception and reports it as UnhandledException, with an empty body and the exception message. Wrapping the whole loop, rather than guarding each step, also covers failures I haven't thought of.

Now that a catch-all can reach Fail, Fail should check IsPending first. A request taken out with TryRemoveRequest during flight should not get a late OnFailed. The test should send a signed 200 "{}" and assert that the request ends with UnhandledException.